The layout manager's per-thread update timer runs on the plain timer thread. Its ticks are too coarse and uneven to keep layout passes in step with the display's refresh rate. Layout updates should be paced by a precise waitable-timer clock so layout cadence stays smooth.

Today `updateLayoutTimerThread` is a ThreadLocal that builds a `TimerThread` named "LayoutManager.TimerThread" at `defaultUpdateLayoutHz` with `startNow: false`, and hooks `OnUpdateLayoutTimerThreadTick`. The comment says it is created disabled, and that `EnsureUpdateLayoutQueued` sets the interval and enables it only when layout is invalid. Since the target rate now comes from the presentation source's `RefreshRate`, I want a timer that can actually hold that rate. So I am switching to the factory that builds the thread on a waitable timer and typing the field as the interface it returns. Writing a separate timing loop inside LayoutManager would duplicate what the timer thread already provides.

The factory call takes no `startNow` argument. I still need to check that it starts disabled; otherwise layout ticks would fire before anything is invalid, and the comment would no longer be true. Every use of `updateLayoutTimerThread.Value`, such as setting the interval or enabling the timer, must compile against the interface. A test should confirm that no ticks fire until layout is invalidated, and that ticks then follow the interval that was set.